The EDI web service tests build their NF-e and CT-e access keys with a private helper that concatenates fields and appends a check digit through another test class's digit routine. This duplicates key-composition logic that the fiscal library already provides, and it can drift from the production format. The tests should build access keys with the same library routine the application uses, so they exercise realistic keys and there is one source of truth for the key layout.

The test class currently has a private static `Chave(pModelo, pNumero)`. It builds a string from "50", the current date formatted "yyMM", `CnpjEmitente`, the model as a string, series "001", the number padded to nine digits, "1", and the number padded to eight digits. It then appends `TestesIntegracoes.DigitoChave`. Two tests call it: the NF-e lookup for number 106 and the CT-e lookup for 107 that expects an empty response. This hand-built key duplicates knowledge of the 44-digit layout and depends on a digit routine in an unrelated test class.

I'll replace both calls with `DocumentoFiscal.Chave` from `Substitutos.Fiscal`. I pass `DateTime.Today`, `CnpjEmitente`, the model as an integer (55 or 57), series 1, and the number, then delete the private helper. I use the library rather than moving the helper into a shared test utility, because the library is what production uses, so the tests agree with it by construction. I still need to check that the library's default state code, emission type and numeric-code choice fit what the EDI web service and the `notafiscalsaida` row expect. The old helper hard-coded "50" and derived the numeric code from the number. The key stored in the insert and the key queried must both come from the same call, and they do.

`TestesIntegracoes.DigitoChave` may still be used elsewhere, so I'll check before touching it. The existing tests already pin the behaviour. The NF-e key must round-trip through the service, and the unknown CT-e key must still return an empty string.